The ship deployment state still builds and positions the player's fleet through the old 3D board: it casts the player's grid view to the test grid view and parents ship views to that grid's transform. The rest of the game is moving to a UI-based board, with the player exposing a UI grid view whose ships live in a dedicated ship layer. Deployment should put ships on that UI board, in its ship layer, and convert mouse positions against it. Otherwise placement breaks or ships land on the wrong board.

Right now, Enter casts m_Player.View.GridView to TestGridView. It creates one PlayerShipView per ShipDesc under that grid's transform and binds ship i to slot i's descriptor. The mouse-to-grid helper raycasts a plane, takes the hit point, and runs it through the same TestGridView's InverseTransformPoint. The two loops that restore ship placements index into m_Ships by fleetIndex and set location, rotation and rendering on PlayerShipView. The neighbouring move-ship, decoy and corvus states are switching to the players' UIGridView, and the move-ship state to UIPlayerShipView. The compartment view now holds a UIPlayerShipView, and the grid view's fleet array is becoming UIPlayerShipView[]. If this state kept PlayerShipView, the deployed ships would not match what the rest of the code expects.

I will change m_Ships and m_SelectedShip to UIPlayerShipView. I will read the grid from m_Player.UIGridView and cast it to UIGridView, because Init and the ship layer need the concrete type. Ships will be created under playerGridview.m_ShipLayer rather than the grid's transform. The move-ship state parents its ship copies the same way, with a RectTransform, so both states keep ships in one layer. Putting ships directly under the grid transform, as before, would likely mix them with the cells in the UI hierarchy. The index pairing between m_Ships and m_Slots stays as it is, and the restore loops change only their types.

The mouse conversion still uses playerGridView.transform.InverseTransformPoint on the raycast point. I have to check that this is still meaningful for a UI grid, which may live in canvas space rather than on a world plane. I am leaving that logic alone here but flagging it. The cast assumes UIGridView is the concrete type behind UIGridView on the player. If the 3D TestGridView is ever assigned there instead, the cast throws. The comment above the cast should name UIGridView so it stays accurate. I also need to confirm that UIPlayerShipView.Create takes a Transform parent, and that Init accepts the UIGridView along with the ShipDesc and index.

A test should enter the deploy state and check that each created ship is parented under m_ShipLayer. It should check that ship i carries slot i's descriptor, and that the restore paths place each ship at the stored location and rotation with rendering enabled.